The colorant-set ingredient editor in Selratia.Admin probably no longer builds cleanly, or is at risk of not doing so. Its bare references to the ExternalRecipe.Lanletix.Biz types used for the Lanletix leftover selection can resolve to the wrong namespace now that the solution is growing. Separately, the two places that create optical data rows for an ingredient store a spectrum-type code in a field that probably expects a scientific engine model. I want the editor to compile unambiguously, keep the leftover selection working as before, and write an engine-model value into new optical data rows.

The editor uses Lanletix types in three places: the `selectableLeftovers` field, the configuration lookup via `ExternalRecipeLanletixConfiguration.CreateInstance()`, and the two lists built when the editor is started from the recipe module and the user has `Permission.ExternalRecipeLanletixAllowed`. All of them write `ExternalRecipe.Lanletix.Biz...` relative to the enclosing `namespace Selratia.Admin`. C# resolves such a name by walking outward from the enclosing namespace. If any `Selratia.ExternalRecipe` or `Selratia.Admin.ExternalRecipe` namespace becomes visible, which is likely with the new import and recipe code being added, these names bind to it instead of the top-level `ExternalRecipe` namespace. The result is either a compile error or the wrong type.

Prefixing each occurrence with `global::` pins the lookup to the root namespace no matter what appears under `Selratia` later. I could add a using alias at the top of the file instead. But the references are few and local, and an alias would be one more name to keep in sync. Explicit `global::` also reads clearly at the point of use. The logic around these lines stays the same: the colorant-set matching against the two configured leftover sets, the `allLeftovers.Count > 0` check, and the filtering by already-used product codes. Only how the types are named changes.

The second issue is in the two `AddOpticalDataRow` calls, in the single-spectrum path and in the path further down. Both pass `(int)SpectrumType.DataSpectrum` in the slot between the spectrum strings for x and y and the remaining x strings. That slot is probably the engine-model column of the optical data row, and a spectrum-type enum there is a category mix-up. The integer only happens to be accepted because of the cast. I intend to pass `(int)ScientificEngineModel.Na` instead, meaning no specific engine model applies to data entered this way. I still need to confirm against the dataset definition that this column really is the engine model. I also need to check whether other writers of optical data rows use the same convention, so both code paths here agree with them. The change has to be made in both call sites, otherwise rows created by the two paths would differ.

An edge case is existing databases. Rows already written with the old integer will keep it. Any code that reads this column as an engine model should be checked for how it treats that value. Reading code is outside this edit, but I should at least look before relying on `Na` being the only value present.

A test should build the editor's assembly alongside any namespace containing an `ExternalRecipe` segment under `Selratia` and still compile. With the Lanletix permission and a matching colorant set, it should still populate the leftover list and exclude used product codes. For both optical-data paths, it should assert that the new row carries `(int)ScientificEngineModel.Na` in that column, and that the spectrum strings are unchanged.